Several APT implementation classes use unclear parameter and field names, such as `unsafeus` in the switch group constructor and `baseka` for base expressions. These names are hard to read and slow down maintenance. Rename them to plain, descriptive names with no change in behaviour.

In `AptSwitchGroupImpl`, the constructor takes a bool named `unsafeus`. It assigns an id from `AptStatementImpl.ourCurrentId`, stores `labels` and `statements`, and sets the `UNSAFE` bit in `mask` when the flag is true. The name is unclear, so I'll call it `isUnsafe`, which reads as the condition it tests. Nothing else in the constructor changes: the id assignment stays unsynchronized, the comment stays as it is, and the `base(23, ast)` call is untouched.

The same cleanup covers the expression classes that use `baseka` as both a field and a constructor parameter, which becomes `baseExpr`. That rename touches each field declaration, getter, `visitChildren`, and, in `AptVariableAccessExpressionImpl`, `Equals` and `GetHashCode`. Both of those must keep using the renamed field consistently. Since these are constructor parameters and non-public fields, callers probably aren't affected. Subclasses that reach the protected internal `baseExpr` fields still need a look, though. No new test is needed beyond the existing suite still compiling and passing.